The backfill that copies CFDI UUIDs from ImportacionesCFDI into CfdiRecibidos can try to insert the same UUID more than once. This happens when the import log holds several rows for one UUID, including rows that differ only in case or surrounding spaces. The migration should insert each UUID exactly once, taking the earliest import, so that it runs cleanly and produces no duplicate received-CFDI records.

Right now both branches of the dynamic INSERT…SELECT read every ImportacionesCFDI row with a non-blank UUID. The first branch joins Compras and the second does not. They skip a row only when CfdiRecibidos already has the normalized UUID, meaning UPPER(LTRIM(RTRIM(UUID))). That guard only looks at rows already committed, not at other rows in the same SELECT. If the import log has two rows whose normalized UUIDs match, both pass the filter and get inserted in one statement. That either breaks a unique constraint on Uuid, if there is one (it still needs a look), or leaves duplicate rows behind.

I want to keep one row per normalized UUID, and the lowest IdImportacion is a sensible choice because it is the first import. A correlated NOT EXISTS against ImportacionesCFDI i2 with the same normalization and i2.IdImportacion < i.IdImportacion does this. It fits the existing NOT EXISTS pattern and, unlike ROW_NUMBER or GROUP BY, leaves the column list untouched. The comparison has to use the exact same UPPER/LTRIM/RTRIM expression as the insert. Otherwise rows that differ only in case or spacing would still both get through. I have to add the same guard to both branches. A test should seed duplicate UUIDs that differ in case and padding and check that only the earliest one lands. It should also check that running the migration a second time inserts nothing.